Under Mono, a note with Chinese text, such as a shopping reminder, reads back as garbage once it is saved through the rich-text editor and reopened. The RTF that the editor control hands out must keep non-ASCII characters intact so that saved notes match what the user typed.

Today RichTextBoxMy simply inherits Rtf from RichTextBox. On Mono the base serializer writes each non-ASCII character as \' followed by the whole character code in hex, for example \'4E70, rather than as a single byte. Any reader, Mono included, takes \'4E as one byte and leaves 70 as literal text, so the note is garbled. I can't fix Mono's writer, so I'll shadow Rtf with a getter that repairs its output. The setter just passes through to the base. Text holds the true characters in order. For each character at or above 0x80, I look for the broken escape from the current position onward and replace it with \uN? using the signed 16-bit value, which is what RTF expects. If any escape isn't found, the output isn't in Mono's form (on .NET, for instance), so I return the base RTF untouched.

One caveat is the "new" modifier. Callers going through a RichTextBox reference still get the base property, so the editor and list code probably need a look to confirm they hold RichTextBoxMy. Mono also adds a trailing newline on read-back, and I'm not handling that here. The note test should write Chinese text, replace a word through the find dialog, save, and check that both the grid and the stored note read "买牛奶，交水电", allowing for trailing whitespace.